The summary comment on the widgets example class ends with a clipped phrase, "the pictures and the clip blank placeholders", which reads as broken grammar. The toggle group setup also has no note saying what it builds. Both should read clearly for someone learning from the example.

The class summary for Widgets says the pictures and the clip are blank placeholders, but the verb is missing, so the sentence trails off. I am rewriting that phrase as a full clause: the pictures and the clip are blank placeholders made here. That also says where the placeholders come from, which a reader copying the example would want to know. Only the doc comment changes, and the code stays as it is.

Further down, the toggles section gets the BetterToggleGroup child and loops three times, but nothing says what that is for. I am adding a one-line comment, "Three options, the first on." The loop bound is clearly 3. The claim that the first option is on rests on the loop body. That body is out of view at the comment's spot, so I need to check it before committing the wording, and I will adjust the comment if it differs. No behaviour changes, so there is nothing to test beyond checking that the file still builds.